The data layer of the curve tool is full of redundant boolean comparisons, such as `string.IsNullOrEmpty(x) == true` and `cond ? true : false`. They make the code noisier than it should be and trip the style analyzers. Clean them up so the conditions read naturally, with no change in behaviour.

Several properties in this class test booleans by comparing them to a literal. The getter that builds the full path checks `string.IsNullOrEmpty(FileDir) == true`. The version parser checks `string.IsNullOrEmpty(mVersion) == true`. The user-curve property returns `(null == ShadowParent) ? true : false`. Each of these already yields a bool, so the extra comparison or ternary adds nothing. I drop the `== true` and return the null comparison directly. I keep `null == ShadowParent` as written so the diff stays minimal, and I leave the explanatory comment in place. The same pattern exists in the file-operation base class and the formula/curve classes (`mOperationCancelled == true`, `mIsValid == true`, `modeDeclining == true`), and I clean those in the same pass.

I do not touch `== false` comparisons like `pFormula.DMTstate == false` here. Inverting them needs more care, and this pass targets only the `== true` and ternary cases. The semantics are identical, including for null and empty strings, so no new test is needed. The existing tests around FileFullPath, version parsing and the user-curve flag should still pass unchanged.